Connecting a compatible client through TryConnectCompatibleClient only works properly for the first client slot. Whatever address is passed in, the compatibility result, the readiness flag and the stored properties all land in slot 0, and the "waiting for client" message always names the first client. With more than one client this misreports which device is connecting, can skip a check because slot 0 is already ready, and leaves the real slot unmarked. Each client should be checked, reported and recorded under the slot its address belongs to.

Right now TryConnectCompatibleClient takes a clientAdress and passes it to GetDeviceProperties, but almost everything else is hard-wired to index 0. The display name comes from ClientKeyFromIndex(0). The retry loop stops when ReadyClients[0] is set. On success it writes ClientPropertyDictionaries[0], ReadyClients[0] and CompatibleClients[0]. The final failure check also reads ReadyClients[0]. Oddly, HandleClientConnectionMessage already receives GetUSBDevice(ClientIndexFromAddress(clientAdress)), so one line in the method already maps the address properly and the rest does not. The doc comment even describes the slot-0 behaviour as if it were intended, which I take to be a one-client assumption that was never generalized.

The fix is to work out the index once, with ClientIndexFromAddress(clientAdress), near the top of the method and use that index everywhere slot 0 is used now: the display name, the loop condition, the three arrays written on success, and the ReadyClients check after the loop. I'd rather do this than keep slot 0 and copy the values into the right slot afterwards. Keeping slot 0 would still let one client's readiness skip the checks for another, and every caller reading the arrays by index would need to know about the copy. The doc comment needs rewording so it says the result and the name belong to the mapped slot.

Edge cases: if ClientIndexFromAddress returns something out of range for an unknown address, indexing ReadyClients would throw. The new SetClientPairing in the other file bounds-checks the index, so an invalid index is clearly possible. Whether this method needs a similar guard, or whether callers only pass valid addresses, still needs a look. A client already marked ready in its own slot should still skip all checks. Cancellation and exhausted retries still end in a false result, and the shared CancelOperationTokenSource is still cancelled, just as before. The HandleClientConnectionMessage call can stay as it is, though it could reuse the local index.

A test should connect a client whose address maps to a non-zero index and check three things. Its own slot's ready, compatible and property entries should be filled in, slot 0 should be left untouched, and the waiting message should carry that client's name. A second test should mark slot 0 ready beforehand and confirm that a different client still runs its checks.